The roll report grid has two blood-pressure columns whose field and column names are misleading. The upper one is called ColumnBodyPrressureTop, which is misspelled, and both it and ColumnBodyPressureBottom say "Body" when they hold blood pressure. They sit next to ColumnBodyTemperature, so the names suggest a body-related measurement that does not exist. Anyone searching for the blood-pressure columns or reading the visibility code has to guess. The columns should have correct, consistent names that say what they show. Their headers, bound data and visibility behaviour must stay the same.

The form declares three health columns in the grid: ColumnBodyTemperature, ColumnBodyPrressureTop and ColumnBodyPressureBottom. The two pressure columns bind to "BloodPressureTopS" and "BloodPressureBottomS" through DataPropertyName. Their headers read "血圧 上" and "血圧 下", which means blood pressure upper and lower. So the data and the labels both say blood pressure, and only the identifiers say "Body". The top one also carries a doubled "r". The visibility setup switches all three with check.health_opt, and a misspelled name there is easy to overlook or mistype.

This is only a naming problem, so the fix is a rename. The identifiers should read ColumnBloodPressureTop and ColumnBloodPressureBottom, which matches the DataPropertyName values already in use. I leave ColumnBodyTemperature alone, because body temperature really is what it shows. I also don't think renaming the bound properties is worth it. They already say BloodPressure, and changing them would reach into the data model for no gain.

Every place the identifier appears has to change together. That means the field declarations in the designer region, the constructions in the initialization, the array passed when adding columns to metroGridRoll, the property assignments and their comment banners, and the two setMetroGridRollColumnsVisible calls next to the health_opt comment. The Name property is a string literal, so the compiler will not catch it. I'll set it to the new identifier so the runtime name stays in step with the field.

The Name change is the one edge case with real behaviour attached. If anything looks these columns up by string, for example through the grid's Columns collection by name, saved column layouts, or a resource file for this form, it would stop matching. I still need to search the project for the old strings "ColumnBodyPrressureTop" and "ColumnBodyPressureBottom" before I'm confident. The designer should regenerate cleanly, since the field names and Name values agree.

Everything else stays as it is. DataPropertyName, HeaderText, MinimumWidth 8, ReadOnly true and Width 38 carry over unchanged. The columns keep their position between ColumnBodyTemperature and ColumnDestination in the column array, so the display order does not move.

A test should check that when health_opt is on, both blood-pressure columns are visible and show the "BloodPressureTopS" and "BloodPressureBottomS" values under the same headers. When health_opt is off, both should be hidden along with the temperature column. It should also check that the grid's columns can be found under the new names, which would catch any string lookup I missed. A build is enough to confirm that no reference to the old field names is left.